In the GearScript nitroglycerin drop, the two spawned barrels are held in variables called `go` and `go2`. These names give no hint which barrel goes left and which goes right, so it is easy to mix them up when editing the velocity or stat setup. Rename them so each barrel's side is obvious from its name. Nothing in gameplay should change: same spawn positions, velocities, damage, persistence, activation order and sound.

Right now this case spawns two copies of `particle`. The first is placed at `sideSocketL` plus the rotated `adjustmentL`, and the second at `sideSocketR` plus the rotated `adjustmentR`. The first gets a velocity of `-transform.right * 10f` and the second `transform.right * 10f`. Both get `damage` and `persistence` copied onto their `GearDropPhysics`, and only after that is each one activated with `SetActive(true)`, which matches the existing comment. The only thing tying `go` to the left side and `go2` to the right is the socket and direction written on their lines. That is fragile if someone edits only one side.

My plan is a pure rename: `go` becomes `leftBarrel` and `go2` becomes `rightBarrel`. The names follow the socket each object spawns from and the direction it is thrown, and they match the "two barrels" wording in the comment. I also considered pulling the shared setup into a helper that takes a position and direction, or caching each `GetComponent<GearDropPhysics>()` result. Either would be a behavioural refactor, not a clarity fix, so I'm keeping the line structure exactly as it is.

Both variables are locals inside this case, so nothing else needs to change. I still want to check that neither new name is already declared elsewhere in the enclosing switch, because C# cases share one scope. For testing, a play-mode check that the left barrel spawns near the left socket and moves along `-transform.right`, with damage and persistence set before it activates, would confirm nothing shifted.